Two public classes in the VELBEVIK namespace, the customs XML message builder and the row type for the V1_GC_SSP view, have descriptive names. Other code and tooling in the project expect them under the names clsKB_SX_TKXK and V1_GC_SSP, so callers that use those names cannot find them. Give both classes those names, keep their behaviour unchanged, and keep the file's documentation consistent.

The file defines CustomsMessageBuilder, which assembles outgoing customs XML from its properties through four *_GET_SENDXML methods, and ProcessingProductView, a ViewBase subclass holding one row of the V1_GC_SSP view. The summary on the row class already says it represents V1_GC_SSP, so the class name and the view name do not match. The rest of the project probably refers to the builder as clsKB_SX_TKXK and to the row as V1_GC_SSP, which is why I am renaming the classes. I am not adding aliases or wrapper subclasses. Two names for each type would only make lookups by type name ambiguous.

This is only a rename. Both class declarations change, and so does the parameterless constructor of the row type, which must carry the class name. The file header comment names both classes, so I update it too. Properties, backing fields and the XML-building logic stay the same. Every caller that uses the old names needs to move to the new ones, and I still have to check for reflection or string-based type lookups elsewhere. A test only needs to confirm that both types resolve under the new names and that the generated XML and the SELECT text are unchanged.